Column-width measurement and the config form's string copies wrap plain integer constants in redundant casts, such as (int)14 and (uint)256. The casts add noise without changing behaviour. Writing the bare literals makes the intent plain, and the results must stay exactly the same.

The list control measures a sample date and a sample time with MeasureString. It truncates each width to int and adds 14 and 20 pixels of padding to get m_nWidthCol1 and m_nWidthCol2. The padding literals are already ints, so casting them to int does nothing. In the config form, the strcpy_s calls that fill m_pAddress, m_pUsername and m_pPassword pass (uint)256. The parameter is probably uint, and C# converts a non-negative int constant to uint implicitly, so that cast is redundant as well. I am only dropping the casts, not adding named constants, because the comment already explains the padding and the 256-byte buffers.

The one risk is overload resolution. If strcpy_s has a second overload that takes an int size, a bare 256 would bind to it instead, so I need to check the declaration in Module1. The cast on the MeasureString result stays, since it does real float truncation. A test should confirm that the column widths and the copied strings are unchanged.